The virus-matching minigame scene is hard to read and maintain. Its two dish dictionaries are called `_A` and `_B`. Locals are named `num`, `num2`, `num3`, `qnElement` and `temp`. One parameter and its doc comment spell "ammount". Anyone changing the dish setup, the particle-id arithmetic or the pick comparison has to work out from context what each value means. I want every private field, local, loop variable and parameter in this class to have a name that says what it holds, with typos fixed. The game must behave exactly as it does now.

The class keeps two dictionaries, `_A` and `_B`, that map a virus type id to how many particles of that type appear in dish 1 and dish 2. `SetupCombination` reuses one local, `num`, for two unrelated things. First it holds a random type drawn while building `_combination`. Later it holds a 1-or-2 coin flip that decides which dish a type goes to. `AddVirus` computes the first particle id of a type and counts particles, using `num` and `num2`. `CompareViruses` loops `num` over 14 types and derives `num2` and `num3` as the block bounds. The movement coroutine uses `num` and `num2` as x and y on a circle. The code that fetches a particle element calls it `qnElement` in two places and `temp` in a third.

None of this is wrong. The trouble is that the names give no meaning. The comments already explain the model: dish 1 and dish 2, type t owning ids t*5+1 to t*5+5, picks matching when they fall in the same five-id block. The names should carry that model so the comments stop doing all the work. I'll use `_dishA`/`_dishB` for the dictionaries and `roll` for the random draws. In `AddVirus` the names become `firstId`/`counted`, and in `CompareViruses` they become `type`/`firstId`/`lastId`. The coordinates become `x`/`y`, every fetched particle element becomes `virus`, and `ammount` becomes `amount`. The doc comments that mention `_B` and "ammount" need to change with them so they stay accurate.

I'm keeping this strictly to renames. The code invites tidying. `AddVirus` increments `counted` in both branches of its if/else. `SetupCombination` could split `roll` into two variables. The z-position-and-fade block is repeated between `HideViruses` and the pick-removal coroutine. Restructuring any of these mixes behavioural risk into a change that should be trivially reviewable, so it can come separately if wanted. The one structural touch is in `ShowVirus`. There the second foreach's `item2` becomes `item`, because the two loops are sibling scopes and C# allows the same name in each.

Collisions need care. The movement coroutine already has a local `virus` for the element it moves. My `x`/`y` names must not clash with anything else in that method. Each new `virus` local also needs checking in the pick handler, `HideViruses` and the removal coroutine. If any of those methods already declares `virus`, or captures one in a lambda, the rename will fail to compile. I need to look at the full method bodies before settling on the name. `firstId` appears in both `AddVirus` and `CompareViruses`, but those are separate methods, so there is no conflict.

All the renamed members are private, and the dictionaries carry no serialization attribute, so Unity probably won't lose serialized data. I should still confirm nothing reaches them by string. The `Invoke("OnVirusMatch", ...)` call names a method, not any of these members, so it is unaffected. A search of the project for `_A`, `_B` and `ammount` should confirm that no other code refers to them. I'd also check for reflection or editor scripts, although being private makes that unlikely.

Tests should pin down that behaviour has not changed. After `SetupCombination`, each of the three combination types appears in both dishes, once with count 1 and once with count 2. Every other type appears in exactly one dish with count 2. `AddVirus` stops after `amount` ids starting at `type * 5 + 1`, and already-used ids count toward that amount. `CompareViruses` is true for 16 and 19 and false for 15 and 16. A check that the scene compiles, plus a quick playthrough picking both a matching and a non-matching pair, should cover the rest.